The Prism plugin no longer matches the reading identifiers that the Selmetra framework uses now. The member names the plugin relies on for the "no reading" value and for the four scope measurement readings have been replaced, so the conversion between Prism reading IDs and Selmetra reading IDs no longer lines up with the framework. Please bring the conversion up to date with the current identifiers. The mapping itself must not change: Prism scope readings 1 to 4 still map to the framework's measurement readings 1 to 4 in order, and the reverse conversion stays the exact inverse.

Right now GetFromPrismReadingID starts from SelmetraReadingID.NoReading. It maps ScopeMeasurementReading1 through 4 to MainReading and SubReading1 through SubReading3, and every other Prism ID falls through to that default. GetFromReadingID does the opposite and returns SelmetraPrismReadingIDs.None for anything it does not know. The framework now names these readings differently. The first reading is MeasurementReading1OrMeterAbsoluteReading, the next three are ScopeMeasurementReading2 to ScopeMeasurementReading4, and "no reading" is None. The old names do not fit that naming any more, so both switches have to use the new members.

I will keep the shape of both methods and only swap the identifiers, because the one-to-one pairing is the contract here. The measurement-parsing code in the device class is being updated in the same way. It tags the first parsed reading as MeasurementReading1OrMeterAbsoluteReading and the second as ScopeMeasurementReading2, so this converter has to use exactly those members or the IDs will disagree. A table-driven or arithmetic mapping is tempting, but I can't rely on the enum values being contiguous or ordered, so I'll stay with explicit cases. The comments that talk about "main reading and sub readings" and "NoReading" need rewording so they don't describe names that no longer exist.

The edge cases stay the same. Prism IDs outside the four scope readings must give SelmetraReadingID.None. Selmetra IDs outside the four must give SelmetraPrismReadingIDs.None. Other places that still use the old reading, event, key or mode names probably need the same treatment; the logging and remote-screen code already looks affected, and the rest still needs a check. A test should round-trip all four scope readings in both directions and check that an unrelated value maps to None each way.